The human-player count that SetHumanPlayersStatusValue writes to the environment entity counts a human once for every team that lists them, so it is too high. It should count each distinct human once, the same way GetAllPlayerIds treats players, so the status value matches the real number of humans.

Right now SetHumanPlayersStatusValue flattens every team's Players into team/player pairs. It keeps the pairs whose player is a HumanPlayer, projects each to its ID, and counts them. If a human appears under two teams, they are counted twice. The comment there even says this differs from GetAllPlayerIds on purpose. Meanwhile the debug log already calls the number "distinct Human players", so the value and its own log disagree.

The fix is to remove duplicate IDs after the projection and before counting. I am deduplicating on ID, not on the player object, because the same person could probably be listed as separate instances with the same ID. I also need to rewrite the comment so it describes the new behaviour. A test should build a configuration where one human appears in two teams, plus a second human and at least one non-human player. It should check that the status value is 2.